A skill's apply-chance check is off by one. A skill whose apply probability is 0 can still trigger when the random roll comes up 0, and the debug log calls the comparison "<=". A chance of 0 should never pass and a full chance should always pass. Otherwise designers can't reliably turn effects off, and odds are skewed by one roll unit. A regression test should cover both ends.

CanApplyProb rolls BattleStageManager.BattleRandom.Next(0, PERCENT_UNIT), which gives values from 0 up to PERCENT_UNIT − 1. It passes when the roll is at most m_applyProb. So an m_applyProb of 0 still passes on a roll of 0, and every other chance is one unit too generous. The doc comment states this quirk openly. I'll make the comparison strict, prob < m_applyProb. With that, 0 never passes, PERCENT_UNIT always passes, and a value p passes on exactly p of the PERCENT_UNIT possible rolls. I'll also update the log format string and the summary comment so they match the new comparison.

For the test I need the random source under control. BattleRandom appears to be backed by a private static s_random on BattleStageManager. I'll set it through reflection to a Random subclass that always returns either minValue or maxValue − 1, and reset it to null in a finally block so other tests aren't affected. For the zero case, a small SkillWrapper subclass can build from skill 1013's Struct() and set m_applyProb to 0, then check that the lowest roll fails. For the other end, the highest roll should pass on the unmodified armor break skill. That part probably depends on its data having a full apply chance, which I still need to confirm.